The weapon script is hard to read and maintain. It is full of single-use temporaries with unclear names (tp, tpX2, tieneAlpha, colorFovWeapon, recargam), and the reload logic hard-codes 33 as the magazine size in its conditions even though a maximum-clip value already exists and is used for the top-up amount. Changing the magazine size today means hunting down literals, and the button layout code is long and noisy. I want the script cleaned up so every value is written once and clearly named, with no change to how firing, reloading or button layout behave.

The script does a lot of ceremony to set simple values. Each time the fire button is highlighted or dimmed, it declares a float like tieneAlpha, copies Fire.color into colorFovWeapon, sets the alpha and writes it back. The same pattern repeats for ReloadButt and AimButton with numbered copies of those names. The layout block in setup computes every fire, reload and aim inset field, and the x of both end-phase insets, into its own int (tpX, tpY2, tpH3 and so on) before assigning it, and ReloadGun stores each 1.5-second wait in its own float first. None of these temporaries is reused, so they only add lines and names that say nothing about their purpose.

The more substantive issue is in ReloadGun. Both branches compute the top-up as ClipsMaximos minus Clips, but the conditions that pick a branch compare Bullets and Clips against the literal 33. Those two ideas, "how full is a magazine" and "how much to add", should come from the same place. If ClipsMaximos ever differs from 33, the branch selection and the arithmetic disagree. The comment describing the example says Clips becomes 33, so ClipsMaximos is probably 33 today, but I need to confirm where it is set, including any inspector value, before relying on that. I am replacing the literal with ClipsMaximos in both conditions; if it is 33, behaviour is identical.

I considered leaving the temporaries and just renaming them, but inlining is clearer: the color code keeps the one local that C# requires, since Color is a struct and its alpha cannot be set through the property directly, and I give it a meaningful name (fireColor, reloadColor, aimColor). The inset assignments keep their original integer expressions, such as Screen.width*71/100, so integer division happens in the same order and the pixel results match exactly before conversion to the Rect's floats. The endInset.x expression keeps the same value of zero; I drop the tp variable and trim the comment that explained it, keeping the description of the two halves of the screen.

Edge cases are mostly about not shifting numbers. The fire alpha values 1.2 and 0.3, the reload button 0.4 and aim 0.5 must stay as they are. The square-button rule, where height derives from Screen.width, must survive inlining for fire, reload and aim. In ReloadGun the boundaries are Bullets greater than ClipsMaximos for the first branch and less than or equal with Bullets above zero for the second, both requiring Clips below ClipsMaximos, so a reserve exactly equal to the magazine size still takes the second branch.

Nothing outside this file needs to change, since no public names move. The comment in ReloadGun still mentions 33 as an example, which is fine as long as ClipsMaximos is 33; if it is not, the comment deserves updating too.

A test should pin down the layout at 1920x1080, where the fire button lands at x 1363, y 270 and measures 192 by 192, plus the reload and aim positions and sizes, and the left and right end-phase halves. For reload, it should check Clips 10 with a reserve above ClipsMaximos tops up to full and subtracts 23, and that a reserve equal to ClipsMaximos goes through the second branch. Button alphas after firing, after StopFire and at setup should read back unchanged.